The OAuth login lookups compare AuthenticationMethod against a bare 3, so a reader can't tell which method is meant. If the numbering ever changes, these checks quietly match the wrong users. The queries should name the OAuth method explicitly so their intent is clear and they track the definition.

Two queries in this controller decide which users count as OAuth users. The first matches on credentials, where the Username compared case-insensitively to the token's sub. The second is a fallback that matches on EmailAddress with Credentials null. Both filter with e.AuthenticationMethod == 3. That literal is probably meant to be the OAuth member of the AuthenticationMethod enum, but I need to confirm that OAuth really maps to 3 and that the entity property is typed as that enum, or at least comparable to it without a cast. Otherwise I am changing behavior, not just readability. Comparing against AuthenticationMethod.OAuth should translate to the same SQL through EF, so filtering stays the same.

I'll also search the rest of the project for other bare comparisons of AuthenticationMethod against numbers and fix those too. Separately, OAuthTokenResponse is being moved into its own file with its DataMember names unchanged, so its deserialization should keep working. A test should seed users with OAuth and non-OAuth methods and check that both lookups return only the OAuth users.